The code that turns a player's server resource into the all-player model is hard to read because its local variable names mislead. The economy backup is called a "result", the real economy object carries a "2" suffix, and the settlement hex is called a "copy" of something. I want names that say what each value holds, so the next reader doesn't misread the flow. Behaviour must not change.

Right now the conversion method builds an `EconomyBackup` from the player resource and stores it in `economyResult`. It then wraps that in an `Economy` stored in `economyResult2`, and the second one is what goes into the model's `economy` field. Someone skimming could easily think `economyResult` is the value that ends up in the model. The hex found with `empireResult.Find(h => h.IsSettlement())` is named `playerHexCopy`. Nothing copies it; it is just the settlement entry from the list, possibly null. So I will rename the backup to `economyBackup`, the wrapped object to `economyResult`, and the hex to `settlementHex`. I could inline the backup into the `Economy` constructor, but the initializer sets several fields, and a named variable keeps it readable.

The null path stays as it is: no settlement calls `ClearSettlement`, otherwise `SetSettlement` gets the hex's x and y. `PlayerModel`'s empire validation uses the same `playerHexCopy` pattern, so I will rename it there to match. In `WorldModel.NotifyHexWaterCoverage`, `isMostlyLand` is true when coverage is above 0.2 and then marks the hex as water, so the name says the opposite of what it means. `isWater` fits. Existing tests should pass unchanged. A useful test would check that the built model's economy comes from `lastUpdatedAt` and `globalCoinMultiplier`, and that the settlement is set or cleared correctly.